When every topic in the Info panel's topic list is locked, the panel still selects the first button. That means it can show a page whose unlock dialogue has not been said yet. What should happen instead: nothing is selected while all topics are locked. Once a topic unlocks, the list should select it and show it.

Right now InfoPanel sets TopicList.SelectedButton to TopicList.Buttons[0] without any condition. If the first page's UnlockDialogues have not been said and there is no fallback story state, the panel still selects that locked page. It can then open it, which goes against the unlock rules. It also throws when the InfoPages list is empty. I'll change the selection to the first button whose ShouldShow is true, and leave it null when none is. The list should then pick the first button that becomes visible later. I still need to check that the list really does this once a topic unlocks, and change it if it doesn't.

For the test I'll change the prefab before the scene loads. The first TopicPage gets an unlock dialogue that has not been said. With the Topic tab open, the page must not be unlocked, must not be showing and must not be active, and SelectedButton must be null. After CommonSaveData.SetSaidDialogue marks the dialogue as said and a couple of frames pass, that button must be the one selected. The existing checks on its title and visibility must still pass.